Top-view conversion does not handle 8x2 and 2x8 plates. PicToBrick names these parts with the real LDraw number 3034, but the converter keys them under 3024, which is the 1x1 plate. Mosaics that contain them should convert to correct 3034.dat lines.

In the top-view setup, `partTopDict` registers "Plate_8x2_(3024)" and "Plate_2x8_(3024)". A mosaic cell named "Plate_8x2_(3034) 01_White" therefore finds no entry for its part key. How the converter reacts to a missing key still needs a look, but it probably throws or drops the brick. The data under the two keys, `topPlate8x2` and `topPlate2x8`, looks right. Only the number in the key string is wrong. So I will fix just the key strings to 3034 and leave the data alone. I won't add a second lookup or alias that tolerates 3024, because 3024 is a different part.

To pin this down, I will extend `TopViewStacksRowsInZ` with a first mosaic row holding a white 8x2 plate. That row should come out last, in its own step, as colour 15, at 80 0 20, with identity rotation and 3034.dat. This checks that the key resolves and that the brick is placed for its size. The earlier expected lines should stay the same. It may also be worth checking whether any other file or test still refers to 3024 for the 8x2 plates.